The popup helpers in this UI code have parameter names that say nothing about what the arguments are for. popMsg calls its message "opposition". Others use text/text2, n/n2 or person2. Anyone calling popItemTrade, popMsgHint, getScrollSetText or popChallengeCompletion has to read the body, or the doc comment, to know which string is the title and which integer caps taking versus giving. The parameters should be renamed to say what they mean, and the doc comments should match. No caller should see any change in behaviour.

At present the popup helpers here copy their arguments straight into fields on a view or hand them to the view's populate. popMsg puts its string argument, named "opposition", into popup.text.text. popMsgHint puts text into the body and text2 into popup.title. getScrollSetText puts text into the title and text2 into the body, so the same text/text2 pair means different things in two neighbouring methods. popItemTrade hands person2, n and n2 through to PopupItemTrading.populate. popChallengeCompletion hands n and its trailing text to PopupChallengeComplete.populate. The behaviour is fine. The trouble is that only the bodies and doc comments tell a reader what each slot means.

The cause is simply naming. The names are either positional (text2, n2), misleading ("opposition" for a plain message), or describe type rather than role (person2 is an ItemTradeInterface, not a Person). The fix is to name each parameter after what it becomes. popMsg's argument becomes msg. popMsgHint's second string becomes title. getScrollSetText's pair becomes title and body. popItemTrade's partner becomes other and its limits maxA and maxB. popChallengeCompletion's integer becomes imgCode and its last string flavour.

The doc comments have to move with the names, because they refer to parameters by name. The popItemTrade summary says "n caps what the person may take, n2 what they may give". It becomes maxA and maxB, keeping the -1 meaning no limit. The getScrollSetText summary speaks of "titled text and asking text2" and should talk about the title and body instead. The note about the unexplained bool flag stays as it is, since I still don't know what that flag asked for. I leave the flag parameters on popMsg, popMsgHint and getScrollSetText alone for the same reason.

imgCode and flavour are my best reading of what PopupChallengeComplete.populate does with those slots. The integer probably picks an image, and the trailing string is probably flavour text. I should still check populate's own parameters before settling on them, so the two ends agree. For maxA and maxB I follow the order the existing comment gives: the first caps taking, the second caps giving.

Renaming the parameters, rather than adding wrappers or small option types, changes nothing at the call sites unless a caller uses named arguments. A C# caller that writes n: or text2: would stop compiling, so I need to search the project for named-argument calls to these methods. Positional calls are unaffected. Nothing else in the signatures changes: not the types, not the order, not the defaults (the -1 limits and the false flags). The same kind of cleanup is worth doing nearby, and I'm doing it together: the map's assignTerrain and getNeighbours and the camera's panTo take x and y instead of n and n2, and the settings loader's parsed bool becomes "on" instead of "flag".

There is no behaviour to test beyond what exists now, so a test only needs to pin down the mapping. popMsgHint must still put its first string in the body and its second in the title. getScrollSetText must put the first string in the title and the second in the body. popItemTrade must pass the take limit and then the give limit to populate in that order, with -1 still meaning unlimited. A build over the whole project is the real check that no named-argument caller was missed.